When a map is opened whose title lacks a lowercase ".mxd", for example a map saved as "eastgom.MXD", taking the display name from the title throws. That breaks recording the previous map name. The name should come out as "eastgom" whatever the extension's case. A title with no extension should be kept whole.

Right now the display name is documentName.Substring(0, documentName.IndexOf(".mxd")). IndexOf is case-sensitive here, so a title ending ".MXD" gives -1, as does a title with no extension at all. Substring with a length of -1 throws. Because of that, egappExt.PreviousMapName never gets set and the rest of the open handling doesn't run.

I'll search with StringComparison.OrdinalIgnoreCase and fall back to the whole title when nothing is found. I'd rather not just lowercase the title first, since the name that gets recorded must keep its original case. Trimming a fixed four characters, the way another spot does, guesses wrong when there's no extension. The same pattern shows up in the save and clip commands, so they should get the same treatment. A test should save the map as ".MXD", reopen it, and check that it is still recognised: TempLevel should be eInspect.